The server-time accessor on `Game` is named as if it returns seconds, but it actually returns milliseconds. Every caller has to know this and divide by 1000, and comments such as "GetServerTimeSeconds is divided by 1000" read as contradictions. This makes the mail expiry code and other timing code easy to misread and easy to break. The accessor's name should state its real unit, with no change in behaviour.

In `MailList`, `tick` comes from `Game.GetServerTimeSeconds()`. It is then divided by 1000d and reduced by `timeOutSecond * 60 * 60` to get a cutoff in seconds, because mail times are in seconds. In the row-state path, that cutoff is cast to long and multiplied by 1000 before it is compared with `time`, which is in milliseconds. The arithmetic is right. The name is the problem: it claims seconds while every use treats the value as milliseconds.

I could instead make the accessor really return seconds and remove the divisions. But many callers elsewhere pass the raw value straight on, into things like `ResetActivity`, `FormatTime`, `GetShowState`, `GetMLShowCd` and `ProductionIntergal`, and those probably expect milliseconds. Changing the unit would quietly shift their behaviour. Renaming to `GetServerTimeMilliseconds` keeps every value identical and makes the existing `/ 1000` read correctly.

The definition on `Game` has to be renamed, along with every call site across the project. Comments that mention the old name need updating too, such as the one in `GetRewarSuc`. The `(long)timeOut * 1000` cast that avoids int overflow stays as it is.

A test should pin the expiry cutoff. With a tick of 1,700,000,000,000 and 24 configured hours, the cutoff should be 1,700,000,000 − 86,400, exactly as before. A build should also confirm that no reference to the old name remains.